The command runner in TalsaTor.Core misbehaves in three ways. A real command given with empty parameters is swapped for cmd.exe. Cancelling a running command does not actually stop the process. The last lines of output are sometimes lost when the process exits. Commands should run as given, cancel should terminate them, and all output should arrive.

Execute replaces the command with "cmd.exe" when either the command or the parameters are null or empty. So running a program with no arguments quietly launches cmd.exe instead. Only an empty command should fall back to cmd.exe; empty parameters are fine to pass to ProcessStartInfo as they are, and the comment has to say the same. In Cancel, Process.Close only frees the component's resources and does not end the child. I probably need to check that Close, HasExited and the following WaitForExit behave sensibly together. Either way, Close does not cancel anything. Kill does, and the existing WaitForExit after it then waits for the real exit.

In the Exited handler, the Exited event can fire before the async stdout and stderr readers have delivered their last lines. The handler then unsubscribes ErrorDataReceived and OutputDataReceived, so trailing output is dropped. Calling the parameterless WaitForExit first makes it wait for the redirected streams to reach EOF. Tests should cover a real command with empty parameters running that command, Cancel ending a long-running process, and a command that prints just before exiting having every line captured.